The permit reprint renewal notice flow has no end-to-end test. An administrator looks up an account, sees the account's permits in the renewal notice grid, picks one, and expects a renewal notice PDF to be written. Nothing today checks that an annual permit paid this year shows up in that grid, or that choosing it actually writes a new notice file. A regression in the lookup, the grid data or the print step would pass unnoticed. I want a test that drives this path the way a user does and confirms exactly one new notice is printed.

The test class already uses site helpers to seed a customer, sign in, open a menu and post form buttons to controller actions. There is no coverage for the reprint renewal notice menu, "PermitReprintRenewalNotice", or for the IRPPermit/ProcessRequest/PERMANENTRENEWALNOTICE actions that back it. I will add a fact in the same style, placed next to the existing permit tests.

The lookup needs data to find, so the setup seeds account 500201 through customer(). I then insert a current-year HAP supplement in MCS_PMT_SUP, a vehicle on it in MCS_PMT_VEH_SUP, and an active annual permit in MCS_PMT_PERMIT running from January 1 to December 31 of the current year. I build the year from DateTime.Today so the test does not go stale. It is unclear which of these rows the grid query actually joins on, so I seed the whole chain rather than guess.

For the assertion I count files in the configured PermitRenewalNoticePath that match *Permit_Renewal_Notice_HAP_500201_*.pdf. I take the count before and again after, and expect exactly one more. Looking for a fixed file name would be fragile because the name probably carries a timestamp. Counting the delta also copes with leftovers from earlier runs. The folder might not exist yet, so the before count falls back to zero in that case.

The flow has three steps. First I post PERMIT_RPN_PROCEED with the account and delivery type "D", and check that the page contains RenewalNoticeGrid. Next I fetch the grid data from getDataForReprintRenewalNoticePermit and check that a "HAP" cell is present. Then I post PERMIT_RPN_GRID_SELECT with the row key as grid_argument. I take the key with a regex on the last cell of the JSON rows. I am assuming the key sits in the final column, and I should confirm that against the grid's column definition. The test pins down two things: the permit appears in the lookup, and selecting it writes one PDF. No production code has to change for this.